In CreateNewNote, the local variable holding the freshly created note is named copyNote, so it reads like a duplicate of the current note. It should carry a name that says what it holds, in line with the other misleading local names being cleaned up across the code.

CreateNewNote takes the current form's BoundsNoBorder and asks note.DataHandler.CreateNewNote for a note with the FIRST_NOTE text, offset 50 right and 30 down from those bounds. If the current note is on top, it clears this.TopMost and sets topMostViolated on the new form. Then it activates the new form and calls SetResizableBorder on it. None of this copies anything, yet the variable is called copyNote, probably borrowed from a copy-note handler. A reader could wrongly assume the text or settings are duplicated.

I am renaming the local to newNote and updating its three later uses: topMostViolated, Activate and SetResizableBorder. I am doing nothing more. The call, the offsets and the TopMost handling stay exactly as they are. Because the name is local to this method, nothing outside it is affected. No new test is needed beyond the project still compiling and the new-note action behaving as it did before.